When several threads use AceObjectsCreator for the first time at the same moment, some of them get null back, or an exception, for type names that are registered. Each thread can build its own constructor cache, a lookup can see a cache that is still empty, and assemblies that load later are added while other threads read the cache. Separately, one type in an assembly that fails to load makes the whole assembly's objects disappear. Concurrent first use must reliably produce the requested objects. An assembly with some unloadable types should still register the types that did load.

Right now the cache is guarded by locking the dictionary instance itself. BuildCache tests m_ConstructorMap for null with no lock held. It then re-attaches the AssemblyLoad handler and assigns a fresh dictionary. Only after that does it lock that dictionary for the scan. The lookup locks whatever m_ConstructorMap currently is and checks ContainsKey. It then reads the value outside the lock, relying on a comment that says entries are only added. OnAssemblyLoad calls ExtractAceObjects with no lock at all.

This goes wrong in several ways. Two threads that both see null each build a map, and one map replaces the other. A lookup can grab the new, empty dictionary in the window between assignment and Monitor.Enter, and then report not found. If the map is swapped between ContainsKey and the indexer, the indexer throws. The handler can write into the dictionary while a reader enumerates or hashes into it, and Dictionary does not allow that. The root problem is that the lock object is the same thing that gets replaced.

So I am adding one private readonly object, m_SyncObj, that never changes, and every path uses it. BuildCache takes that lock first and does the null/force check inside it, so the scan runs once however many threads ask first. The handler registration and the new dictionary also move inside the lock. The lookup uses TryGetValue under the lock and returns the value it got, so there is no second read outside. OnAssemblyLoad takes the same lock. I considered a ConcurrentDictionary or Lazy<T>, but force rebuilds and the handler's writes make a single monitor simpler. A real lock also makes the build finish before any lookup proceeds, which is what callers need. The "Do not lock outside this function" note stays.

Monitor is reentrant. If scanning loads an assembly on the building thread, the handler re-enters the lock without trouble. A load on another thread just waits for the scan to finish. I still want to check that nothing under the lock takes another lock in the opposite order, which could deadlock with the handler. The lookup probably relies on BuildCache having run first, so a null map inside the lock should not happen, but I will confirm the callers. For ReflectionTypeLoadException I will use the non-null entries of ex.Types instead of returning. That way a partly broken assembly still registers what loaded.

The assembly list elsewhere has the same shape. InitAssemblyList needs a re-entry check and should scan while holding the dictionary's lock. Its name lookup should take that lock too. The registry write there should close the key even when SetValue throws. The test should reset m_ConstructorMap to null through reflection. It should release four long-running tasks together with a Barrier, each calling Create("Mzi.Tests.Item"), and assert every result is an Item. Repeating this for 100 rounds gives the race a fair chance to show.